When one NGUIExtraComponent terminates, its cleanup destroys the main texture of every font in its usedFont list. Other components that are still alive may share those fonts, and they lose their glyph textures, so their text breaks. Font textures should be released only when the last component using that font cleans up. Components that never initialized should not upset this.

Right now the font cleanup loop walks usedFont and calls Object.DestroyImmediate on each font's material.mainTexture whenever it is non-null. It does not check whether any other live component still relies on that UIFont. Shared fonts are common, so tearing down one panel can wipe the textures out from under the others. I want a static Dictionary<UIFont, int> that counts users per font. Each instance increments its fonts once during initialization, inside the !isInitialized branch. An instance flag, fontsCounted, guards that step, because terminate clears isInitialized and re-initialization must not count the same fonts twice.

On cleanup, an instance decrements a font's count only if it counted itself in. It skips the destroy while the count is still above zero. After the loop it resets fontsCounted. An instance that never counted still reads the current count, so it will not destroy a font others hold, but a font nobody counts is destroyed as before. Duplicate entries in usedFont count separately, which stays symmetric. A test should check that with two components sharing a font, cleaning up one keeps the texture and cleaning up the second destroys it. It should also check that repeated init and terminate cycles neither leak nor double-count.